The registry helpers in this installer are hard to read because their local names describe the wrong thing. A variable called ws_InstalledPath sometimes holds the per-site Sites key and not the install-path key. A string array called installedPath actually holds virtual path names. There is also a public static int i that nothing seems to need, and the website filter uses a throwaway boolean. I want this tidied so each name matches what it holds and dead state is gone. Installer behaviour must stay exactly the same, because it writes machine-wide registry keys.

The helpers follow one pattern. They open a key under Software\Bravalio\WebServices\Application\2.0, read from it or write to it, and close it. The names do not match that work. In the method that records an installed virtual path, the key for the site's Sites subkey is called ws_key. In getPathFromRegistry and in the advanced-security copy block, the key for the 2.0 root, which is read for InstallRoot, is called ws_InstalledPath. getSitesFromRegistry reuses ws_InstalledPath for the Sites key, and its result array is called installedPath even though it holds subkey names from GetSubKeyNames. So one name covers two different keys, and a path-sounding name holds a list of sites. That is the confusion I want to remove.

I will use two names, one for each kind of key. installKey is the 2.0 root key that InstallRoot is read from. I will use it in getPathFromRegistry and in the block that copies web.config and Service.cs. sitesKey is the per-index Sites key. I will use it both where a virtual path is recorded and in getSitesFromRegistry. The array in getSitesFromRegistry becomes siteNames. The local string installedPath stays where it really is an install path. I considered one generic name such as key everywhere. I rejected it because the whole point is to tell the root key apart from the Sites key at a glance.

The public static int i is declared among the shared fields. It looks like leftover loop state. Because it is public, I need to search the whole project before I delete it, not just this file. If nothing reads or writes it, deleting it is harmless. In the IIS enumeration, the boolean isaWebSite is assigned and then compared to true. I will put the string.Compare(..., "IIsWebServer", true) == 0 test straight into the if. The comparison stays case-insensitive and the condition means exactly the same thing.

Nothing here changes behaviour, and I have to keep it that way. The key paths, the RegistryKeyPermissionCheck.ReadWriteSubTree flag, and the value name InstallRoot must stay character for character the same. The order of the Close calls must also stay. getSitesFromRegistry must still return null when the Sites key is missing and an array, possibly empty, when the key exists. Callers probably tell those two cases apart, so the null check moves over to sitesKey with no other change. CreateSubKey on the path still opens an existing subkey, so a repeat install still adds no duplicate. The comment about that stays accurate. The comments above the helpers also still describe what the code does.

No other file should need edits, as long as the search for i comes back clean. All the renamed variables are locals, so no signature changes and callers are unaffected.

A test should pin the results, not the names. Recording a path under a given site index should create exactly one subkey under that index's Sites key, even if it runs twice. getSitesFromRegistry should return null for an index with no Sites key, an empty array for an empty key, and the recorded names otherwise. getPathFromRegistry should return the InstallRoot value with "/Web Services" appended, just as it does now. Enumerating sites should still pick only entries whose schema class is IIsWebServer, whatever its case.